The program reads its settings file at start-up, but it ignores the SQL connection string. Screens that run in SQL mode therefore always connect with whatever ProgramTanimlar.SQLConstr holds by default, so a site whose server, security mode or timeout differs has no way to point the program at its own database. The SQLConstr key in the [Ayarlar] section should be honoured like the other settings there: when it is present and non-empty, it replaces the default. When it is absent, behaviour stays as it is now. The start-up test should confirm this.

The start-up code reads the [Ayarlar] section through ini.OkuString and copies each non-empty value into ProgramTanimlar. It does this for Tarayici_ExeAdi, TarayiciYolu, BeyannameSurucu and others. SQLConstr is never read, so the connection string used by SQL-mode screens cannot be set from the file. The fix follows the pattern already there. If OkuString("Ayarlar", "SQLConstr") is not empty, assign it to ProgramTanimlar.SQLConstr. I keep the same empty-string guard so a missing key leaves the existing default untouched rather than blanking it. I place the read beside the browser settings. I don't add any validation of the string, because the neighbouring settings don't validate theirs either, and a bad connection string should surface where the connection is opened.

One edge case is a connection string that contains its own '=' signs, such as "Integrated Security=SSPI; Data Source=.;Connect Timeout=180". That only works if OkuString splits on the first '=' of the line. I believe it does, since it is probably a standard profile-string reader, but the test is where I want that pinned down.

The existing BaslangicTests start-up test writes only the task file, DalnoTra.<arg>. The settings file is named DalnoTraAyarlar.<arg> in the same folder as the executable, so the test has to build that path too. The constructor builds it from Environment.GetCommandLineArgs()[1], the same way as the task file. Before calling BaslangicAyarlari, the test writes an [Ayarlar] section with a realistic multi-'=' connection string. After the existing assertions, it checks that ProgramTanimlar.SQLConstr equals that string exactly. Dispose must also delete the settings file, alongside the task file, Db.Db and the log, so it does not leak into other tests that expect the defaults.